Only one barcode on an article can be primary. When a user ticks "Primar" on one barcode row in the barcode list, the other rows' checkboxes do not update on screen. The grid should reflect the change immediately so users are not misled about which barcode is primary.

Today BarkodaRow is a plain class with auto-properties for Barkodi and Primar. Presumably, when one row is marked primary, the view clears Primar on the other rows in code. A WPF grid bound to these objects never hears about that change, so the old checkmarks stay visible until the list is rebuilt. The fix is to implement INotifyPropertyChanged on BarkodaRow. Primar gets a backing field and raises PropertyChanged with nameof(Primar) whenever it is set.

I could instead reload or refresh the whole collection after each toggle. That would lose selection and editing state and would need changes at every place that sets Primar. Only Primar changes after creation, so Barkodi can probably stay an auto-property. I still need to check that the grid column binds Primar two-way. A test should confirm that setting Primar raises PropertyChanged with that property name.